Several UI test classes (level, scroll view, Lua scroll view, video player controller) build child objects through a helper that lives on the video player test class. That couples unrelated tests to one fixture's internals, so moving or changing the video tests could break them. Every scene-based test should be able to create child UI objects without reaching into another test class. Separately, the sample clip written for the video tests gets a fresh random name in the temp folder on every call. It should use one stable name instead.

Today `SimpleVideoPlayerTests.Child<T>` is an `internal static` helper. It creates a `GameObject` with a `RectTransform`, parents it, and returns either the `RectTransform` itself or a newly added `T`. `LevelTests`, `XLuaTests`, `MyScrollViewTests` and `VideoPlayerControllerTests` all call it through the `SimpleVideoPlayerTests.` prefix. Every one of these classes already derives from `SceneTest`, which owns the similar `Inactive<T>` helper. So the natural home for `Child` is `SceneTest`, as a `protected static` method with the same body. Callers then use plain `Child<...>(...)`. I could leave it where it is, or put it in a separate static utility class. Putting it beside `Inactive` keeps the fixture helpers in one place, and no caller needs a qualifier. The `RectTransform` special case has to stay, because `AddComponent<RectTransform>` on an object that already has one would not give back the existing component.

Every call site has to drop the prefix: the controller setup in this file plus the other test classes. The file still has to compile once `SimpleVideoPlayerTests` no longer declares the method. Since the logic is unchanged, the existing tests already pin its behavior down. I won't add a new test for it.

`WriteY4m` currently builds its path from `Path.GetTempPath()` plus a `Guid`, so each call probably leaves a differently named file behind. I'll switch it to the fixed name `games-test-clip.y4m`, which each call overwrites. The cost is that two tests writing the clip at the same time would share one file. I still need to check whether the test runner can run these classes in parallel, and whether anything deletes the file while another test is reading it.